In the recurrence plot window, choosing a cross or joint plot should only take effect once the other window's series is available, and switching back to a normal plot should always work. Today a plot can end up as cross or joint with no other series behind it, and can then get stuck in that type.

Right now the form calls _plot.SetAllValues with the requested type first, and only afterwards, when that type is not Normal, copies the chosen window's Vectors into _plot.OtherVectors along with OStart, OEnd and JointRadius. The TypeofPlot setter lets the type change whenever the current type is Normal, even with no other vectors. So a plot can leave Normal with nothing to compare against. Once it is cross or joint with no other vectors, every later change is refused, including a return to Normal. I am changing the setter so that any type can return to Normal, but leaving Normal needs the other vectors to be present.

That order matters for the form. It must set OtherVectors from cbOther's selection before SetAllValues, or the new type is refused. Afterwards I check _plot.TypeofPlot and not the requested type before copying OStart, OEnd and JointRadius. If the other window has no vectors yet, the plot stays Normal and those values are left alone. A test should check that a plot with no other vectors refuses Joint but always accepts Normal, and that a joint plot set up in this order processes correctly.